When motors are turned off while user program threads are running, a failed attempt to halt those threads goes unnoticed and the code carries on switching axes off. The failure should be reported and the shutdown stopped. A missing subscriber should also never cause a crash while reporting.

Right now, if activeThreads is non-empty, the method sends "AProgHaltAll" through CommAPIWrapper.Instance.SendReceive and throws the result away. It then loops over each axis, sending "{axis}MotorOn=0". If halting the threads fails, the code still goes on to cut motor power under programs that may still be running, and the user hears nothing about it. I'll capture the halt result and check IsError. On error I raise MotorsTurnedOff with a message that includes halt.MsgReceived and then return early, the same way the per-axis loop already bails on its first failure.

The existing per-axis failure path calls MotorsTurnedOff.Invoke directly. That throws if nobody has subscribed, so I'll switch both call sites to the null-conditional form. The new halt message is a plain interpolated string. It probably belongs with the Local resources eventually, but that needs checking. A test should cover three cases: a halt error with active threads sends no MotorOn commands and reports the message; an empty activeThreads skips the halt; and a failure with no subscriber does not throw.